The start page only lists browsers found installed on this machine. There is no way to point the program at a portable browser, one run from a folder or USB stick without being installed. Those users can't scan their bookmarks. The start page should offer a way to add a portable browser.

Right now the start page view model builds a list of browser groups. The group shown is the installed browsers, titled Resources.InstalledBrowsers_Text and filled through AddIfInstalled, which only admits a browser when its storage reports it installed. A portable browser never passes that check, so there is nowhere in the UI to bring one in. The simplest fit is to reuse the grouping the page already renders. I'll add a second BrowserGroup titled by a new Resources.AddPortableBrowser_Text. Its Browsers list holds a single AddPortableBrowserViewModel entry that acts as the "add" tile. This keeps the existing group template working instead of needing a separate control.

AddPortableBrowserViewModel has to derive from BrowserViewModel to sit in that list. The resource string needs adding. Its own StartScan or add behaviour still needs a look, since the tile goes into the group directly and doesn't get a command wired through AddIfInstalled. I'll also drop the now-unused VALMEBEX.Framework.Foundation and Common.Text usings. A test should confirm the start page exposes both groups, with the second holding exactly one add-portable entry.